When a short quote arrives for a symbol that is already on the locate watch list, the row is rebuilt. The max-locatable figure the user already fetched is lost, and so is the row's Max button. The figure should survive later quotes, just as the chosen quantity already does.

Today OnReceivedShortQuote builds a fresh watch-list item from the quote. When an existing entry is found, it copies only Locate.Value across before calling AddOrUpdate on the cache. MaxLocatable is not carried over, so any value fetched earlier through SetSharesToMaxLocatable is dropped by the next quote. The row's Max button probably depends on that value being present. Because the item is a record and MaxLocatable is probably init-only, I'll carry it over with a `with` expression. That goes in the same existing-entry branch as the quantity, and I'll widen the summary comment to mention both. A brand-new row still starts without a figure, which is correct.

The test should extend the existing flow. After SetSharesToMaxLocatable sets Locate.Value to 1500, it should dispatch a short quote for GME through ILocateDispatcher and then assert that the single item's MaxLocatable is still 1500. The later locate dispatch then continues as before.